The rule tests only check the segment, middle and perpendicular rules on the first level. The mediatrice and the parallel have no test. A mediatrice drawn across a segment on the graph should add the point where the two cross. Today that crossing point is probably missed, because the segment is not among the elements checked for intersections. I want a test that opens the first level the way a player does and pins down three things. The mediatrice is placed correctly and crosses the segment at its middle. A parallel keeps the line's direction. A parallel adds no point where nothing crosses.

The existing rule test opens the first level with the same title-screen click script every time, then runs rules by name through `level.ruleManager.GetRuleByName(...).ExecuteRule`. A second test needs the same start, so I will move the `Play.Start` and click script into a small static helper that returns `LevelController.instance`. Both tests will call it, so the two scripts cannot drift apart.

The behaviour I need to cover is intersection detection. `DetectIntersect` builds its list of other elements from `_Graph.GetFullElements(false)`. That probably leaves out the segments held by cargo lines, so a mediatrice drawn over a segment would not yield the point where they meet. Switching it to `GetFullElements()` should bring those segments in, and its doc comment should say so. That change is what this test guards. I still need to check that `GetFullElements()` with no argument does include those segments and nothing unwanted.

For the test, I first draw the segment between the two starter points. The existing test puts the perpendicular at x 512, and I expect the mediatrice there too, vertical through (512, 384). I will assert that RlLineMed returns true, that the single `ElementLine` has both ends at x 512, and that a point lies within 0.01 of (512, 384). Then I will run RlLinePara with the mediatrice and the first starter. The parallel should be the vertical through that point: both ends at x 362, and a different line from the mediatrice. It never meets the mediatrice, so the point count must not change. That is the edge case that shows no false crossing is invented. I will use `Single` on the lines so that any extra line appears as a failure.

Shared statics also matter here. The tower tests reset `ScWorldMap.m_ChapMinHack`, `EnableWorldMap` and `ScTower.m_ModeToLoad` in their own setup and dispose code, and the combo tests reset `m_ChapMinHack` in their dispose code. A new test that opens a level depends on those being at their starting values no matter what ran before. So I will move those resets into the shared game start, next to the zoom reset, and drop the per-class copies and the `IDisposable` on those classes.